Several things in the main window misbehave. When the motherboard full test passes, the run is logged as "Pass", but the popup shows it as a failure. Improve-log files are not read correctly: their year/month and timestamp are taken from the wrong place in the file name, so monthly cleanup and result matching go wrong. The window ignores system power (sleep/resume) notifications. Turning run-at-startup on or off does nothing at all. Each of these should work as a user would expect from what the UI says.

In the motherboard full-test pass branch, the code writes a "Pass" entry through `_addxml.addXMLItem` with code "101". It then sets `initState.Item = 4` but `initState.Result = false`, so `ZalviniaPopupBox` shows a failure for a passing test. The branch also drops the return value of `addXMLItem` and never sets `ISoneTMRStat`. I'll set `Result` to true and store the return in `arrNomanual`, which probably matches how other branches use it. After the popup closes I'll set `ISoneTMRStat = true`; its exact meaning is unclear, but it looks like the flag that marks this test as done. The test for this: a pass must give a pass popup and leave the flag set.

The log-file parsing reads fixed positions in the name. The timestamp is `Substring(13, 14)` and the year/month for cleanup is `Substring(13, 6)`. The file names begin with the 18-character "ZALVINIAImproveLog", so both offsets have to be 18. I could search for the prefix or use a regex instead. Keeping fixed offsets matches the rest of this code, and the comment will name the prefix so the number explains itself. Names shorter than 32 characters would throw in `Substring`, as names shorter than 27 do now. I still need to check whether the callers catch that. A test should feed a real-looking file name and check that the 14-character timestamp and the yyyyMM part come out exactly right. It should also check that an older month triggers the cleanup path.

In the window message switch I'll add a case for 536 (WM_POWERBROADCAST) that passes `wParam.ToInt32()` to `PowerBroadcastHandler`. I need to write that handler or confirm it already exists. It must not break the case just above it, which still needs its own `break`. A test should send the message with a known event value and check that the handler gets that value.

`EnableRunAtStartup` has an empty body. I'll make it call `libGalbeNexInfo.CMachInfo().EnableRunAtStartup(bEnable)`, since that library already does the machine-level registry work elsewhere. The other callers of `ReadRegistry` are moving to `out` parameters, so they have to be updated together with this. A test should toggle the setting both ways and confirm the startup entry follows it.